Today the main-window test runner opens the application window once in its own domain and runs a fixed set of jobs: pasting a chapter with an actor line, rehearsing a script, and raising an unhandled error. We want more main-window coverage, including panels, sounds, window handling and publishing. Those tests should live in their own files instead of piling into this one. They should share the single costly window run and its gathered outcome, not open the window again. Adding a group of jobs later should not mean editing this file's types each time.

MainWindowRunner.Run opens the form, runs PasteChapterWithActorLine, RehearseScript and RaiseUnhandledError in that order, and returns a MainWindowOutcome. The test class caches that result in a private Lazy, s_outcome, so the window runs once for all facts. Everything the other files would need is closed off. The Lazy is private, MainWindowOutcome and MainWindowRunner are not partial, and the reflection flags constant Private and the message-pump helper Pump are both private. A new test file cannot add fields to the outcome, add jobs to the run, or reuse those helpers.

I'll make MainWindowOutcome and MainWindowRunner partial. Run will call four partial methods for panel, sound, window and publish jobs, placed after RehearseScript and before RaiseUnhandledError. The unhandled error probably leaves the form in a bad state, so it should stay last. Partial methods fit better than a registered list of job delegates or a base class. If a file is missing, its call simply compiles away. Each file also gets a fixed place in the order without any setup code. RunWindowJobs takes the form by ref because a window job may close or recreate the form. The jobs after it, publish and the unhandled error, then need the new instance. Partial methods can't return values, but ref parameters are allowed, so ref is the way to hand the form back. Private and Pump become internal so the other files can use them. I'll expose the cached outcome through an internal static Outcome property, so other test classes read the same lazy result and don't start a second run.

Since MainWindowOutcome is Serializable and crosses the domain boundary, every field the other files add must be serializable too. Tests in those files should check their own outcome fields. The existing tests should still pass with the new jobs in place, which shows the new jobs don't disturb the paste, rehearse and unhandled-error results.